The intro tests and the trading tests each carry their own copy of the "click on an object where the camera actually shows it, unless something nearer covers it" logic. The copies already differ in small ways. I want one shared behaviour so every scripted click picks its screen point the same way, and a fix to it lands everywhere.

Today the intro's click line takes six points on the target's collider bounds (the centre and five sides at 0.8 of the extents). For each it raycasts from `Control.GetCurrentCamera()` out to `farClipPlane`, with the culling mask minus layer 2. It returns the command with the rounded, y-flipped screen coordinates, or "frames 1". `TradingTests.ClickOn` does the same thing with three heights on a figure, but uses the main camera, a distance of 1000, `Physics.DefaultRaycastLayers` and a fixed "click". I'll lift that loop into one internal static on `TradingTests`. It takes the object, the world points and a command defaulting to "click", and returns the click or null, so each caller keeps its own fallback: null for `ClickOn`, "frames 1" for the intro.

This changes some details for each caller. The intro loses the far clip distance and any culling-mask bits other than layer 2. The default layers also leave out Ignore Raycast, which was layer 2. `ClickOn` moves from the main camera to the current one, which probably match in the trading scenes, but that needs a look. IntroTests needs `System.Linq` for `Select`. A test should show that the intro's clicks and the professor clicks still hit their targets.